Several local variable names in the kit code say something other than what the variable holds, and that makes the logic hard to follow. In the launch code, `mass` is really the part of the player's current velocity that points along the launch direction. In the Red shot, a bool named `owner` sits right beside the `Owner` property and differs from it only in case. In the Hollow Purple sweep, each `doomed` entry is called `foe`, though it is a terrain piece to carve or erase. Please give these clear names. Gameplay, networking and log output must not change.

There are three spots in this file. In the launch code, the value is a dot product of the current velocity `cur` with the normalized launch vector. It is floored at zero with `Mathf.Max` and later capped at 10 with `Mathf.Min`. It adds some existing momentum along the launch direction on top of `launch`. Calling it `mass` suggests a physical mass, which it is not. `along` says what it is: the part of the velocity that runs along the launch direction.

In the Red shot's per-frame update, the local `owner` is a bool: `Owner` is non-null and `Players.IsLocal(Owner.data)` is true. It is declared in the same scope where `Owner` itself is read, and later the code branches on `!owner`. Two names that differ only in case, one a player and one a bool, invite a mistake the compiler may not catch. That is why the bool becomes `isOwner`. In the Hollow Purple loop over `doomed`, each entry has `At`, `Go` and `Networked`. The code either carves a crater at the contact point or calls `Erase` on `Go`. These are pieces of terrain in the orb's path, not enemies, so `piece` is the honest name.

I am keeping this to pure renames. I am not extracting helpers or reshaping the branches. The velocity math, the wall check and the carve fallback all stay exactly as they are, so nothing here can change behavior. A related cleanup goes on in the Resonant Flash code, where `f1` and `f2` become `hit` and `shove`. I am not renaming across files or touching any RPC signatures. `RPCA_NailBlast` still takes the same arguments in the same order.

The main risk with renames is collision and shadowing. I still need to check that nothing named `along`, `isOwner` or `piece` already exists as a field or an outer local in those methods. If one did, the new local could silently shadow it, or fail to compile. Inside the carve branch there is a lambda that captures `contact`, and `n` counts carved pieces. A local called `piece` next to a count of "piece(s)" is fine, but the lambda must still capture the right values. The log line keeps its literal text, "Hollow Purple crater on '", then the object name, the count and "piece(s) carved.", so anyone reading the logs sees the same output.

Since the meaning does not change, the test is mainly that the project builds and behaves the same. A useful unit-level check would feed the launch code a known current velocity and launch vector and confirm the result: `launch` plus the normalized direction times the floored and capped projection. For example, a velocity opposite to the launch should add nothing. For Red and Purple, a quick in-game check would confirm that only the local owner triggers the burst, and that networked pieces are still erased rather than carved.